Default instances from `Empty<T>` need reliable, documented behaviour. `DefaultList` must also work for value types such as `int`. For a class that has a string field, each element should have empty lists, null strings and zeroed numbers, ignoring field initializers. `Target` should be a zeroed instance the same way.

`DefaultList` on `TbBox` already gives distinct elements with an empty `items` list and `count` at 0 rather than the initializer's 5. So instances are made without running initializers, and list fields are then filled in. What is unclear is what happens to other reference fields. I suspect a string field is either left alone or treated like a list and given some value. I also doubt the value-type path has been exercised. I will look at how the filling step picks which fields to populate. Only collection fields should get an empty instance, and strings must stay null. For value types, the list should just hold default values.

To pin this down, I'm giving `TbBox` a `name` field initialized to "box". The test then asserts it is null on every default element, so initializers are shown to be skipped for strings too. The existing checks stay in place: two distinct elements, the same list returned for the same count, and the log captured for a count of 1. I'm also asserting that `Empty<int>.DefaultList(3)` is three zeros and that `Empty<TbBox>.Target.count` is 0. That ties the single default instance to the same rule.